The domain-model integration tests leave three recently used behaviours without coverage. The first is storing and reading back a floor plan image on an Etage. The second is copying the rights and labels of one role to a newly created role. The third is the deputy (Vertreter) flag that gives a deputy access to the represented person's conversations (Gespräche), and that access must work in one direction only. These paths touch the database, and a silent regression in any of them would go unnoticed. The tests should confirm each behaviour against a real data model.

The existing test sets up an Unterkunft with an Etage `eg`, a Wohneinheit and rooms, then asserts lookups such as `FindEtage` and `FindWohnEinheit`. Nothing touches image data. I plan to put a short round trip right after the Etage lookup. It calls `SetBildDaten` with a small byte array, checks `HatBildDaten` is true, and compares `GetBildDaten` against the same bytes. `Assert.Equal` on byte arrays compares element by element, so a three-byte array is enough to show the bytes come back unchanged and in order.

For roles, the test already creates `rolle`, gives the person a right of level 2 on `AnzeigeFinanzen` and saves it. I extend this by setting a label "Vertraulich" on `rolle` and creating a fresh role named after it with " Kopie" added. Before copying I assert the copy has level 0 and no label. That guards against a false pass where the copy already shares state with the source. Then I call `CopyRechte` and `CopyLabel` and expect level 2 and the label to be present. I set the label before creating the copy so the copy step has something to carry over. I put all of this before `GlobaleBerechtigungenSpeichern` so the later global-permission part is not affected.

For deputies, the existing `IPersonVertreter` record sets Person, Vertreter, Grund and Aktiv. I add `Gespräche = true` to that same record rather than making a second one, because the `Single()` assertions after it must keep holding. The new asserts check that q, the deputy, has conversation access for p, and that p does not get it for q. That pins down the direction, which is the likely thing to get wrong.

Other test files are being extended alongside this one with database, import and utility cases. They are independent, so nothing here needs to change because of them. I only need to be sure the new role name does not clash with existing roles, and suffixing `n` keeps it unique.